The settings classes expose public accessors that nothing in production uses, such as BlendingSettings.BuiltinPresetFilesRealistic. Unused public surface misleads readers and has to be maintained. I want it gone while the built-in preset tests still cover the Realistic and DetailsEnhancer preset files.

BlendingSettings publishes its built-in preset file arrays through static properties. BuiltinPresetFilesAdjust is used, but BuiltinPresetFilesRealistic probably only serves PresetSettingsTests. ToneMappingSettings.BuiltinPresetFilesDetailsEnhancer is in the same position. The cleanup also reaches its stored documentType and DocumentType getter, and the FileName, IsRaw and FNumber members of ImageInfo. I still need to search for other callers before deleting anything.

I keep the private builtinPresetFilesRealistic array, because the class comment says a preset enum value indexes into it. I point the comment at that field instead of the property. The test should not lose coverage when the accessor goes. It can list the files with Directory.GetFiles(RegistryAccess.BuiltinSettingsPath, "Realistic*") and "DetailsEnhancer*", keep a null name list, and keep checking that every built-in Realistic and DetailsEnhancer file loads. That check now depends on the files on disk rather than on the arrays' contents or order.